When a stream cannot be parsed, `DataFile<T>.SingleDataFromStream` throws a `NullReferenceException` instead of reporting that no data was read. Callers cannot tell a bad file from a crash, and the single-item path is inconsistent with the array-returning path. It should return the default value when the read fails.

Right now `SingleDataFromStream` calls `FromStream(filename, stream)` and immediately dereferences `.Data` on the result. The comment there even says so: there is no null check, so when `FromStream` cannot produce a datafile, the caller gets a `NullReferenceException`. The fix is a guard that returns `default(T)` when `datafile` is null. That is null for reference types, which matches what I expect from `DataFromStream` on the same failure. That side probably already handles the null, but I still need to confirm it. I'll drop the stale comment along with the bug.

For the test I need a format whose reader fails on every stream. I'll define a small `Unreadable` type and an `UnreadableFile : DataFile<Unreadable>` that claims the "unreadable" extension. Then I'll feed both static entry points a three-byte `MemoryStream` named "a.unreadable". The same stream is reused for both calls, and its position may have moved after the first read. That is acceptable because both calls should return null whatever the position. The test pins down that `DataFromStream` and `SingleDataFromStream` each return null rather than throwing.